On the motor settings screen, the Top clamp, Z, R, Gripper and Unloader buttons do nothing when clicked. An operator cannot view or edit the top clamp's X and Z axes, the miter's R axis, or the gripper and unloader settings. Clicking them should behave like the Front clamp and X buttons do. The screen should ask about unsaved edits, mark the chosen clamp and axis, show the matching picture and load that motor's values. The miter button's enabled state for the gripper and unloader should also follow only the machine versions the project supports today.

Today btnUnloader_Click and btnGripper_Click exist but carry no Handles clause, so no click reaches them. There is no handler at all for btnTop, btnZ or btnR. For the top clamp, the Z axis of any clamp and the miter's R axis, clicking leaves the panel exactly as it was. The existing btnFront_Click and btnX_Click show the intended pattern. Pending edits are resolved through a save prompt, bLoading is raised while the textboxes are refilled, the selection flags and colours are set, and WhitenTextboxes runs on the fresh values.

For Gripper and Unloader I only need to wire the handlers with Handles clauses. Their miter Select Case lists name a long run of versions (v1101 through v1800, v100B, v100BN, v100K and more). I am reducing these to the versions this screen now deals with: v1500 for the unloader, and v100 and v1500 for the gripper. I still need to check that each remaining RV member exists. Versions that no longer appear get no explicit disable, so their miter state is whatever it was before the Select. That is a change in behaviour I should keep in mind when testing on those machines.

btnTop_Click copies btnFront_Click but loads mTX. It enables the other clamp buttons, and enables btnBack only when mBackX is not -1. It enables btnGripper and btnUnloader only when OffloaderSystem is true. It enables the miter for v1100 and v1400. For v1400 it picks the picture by whether mTY exists. Otherwise it picks the left or right picture by FEED_LEFT_TO_RIGHT. SetAllButtonsToFalse has to run before xBtnClicked and topClicked are set, or it would clear them. If mTY is -1, the Y button is disabled and the Y offset field is offered instead, with a null offset shown as 0. After loading, buttons for absent axes (mTZ, mFX, mBZ equal to -1) are switched off. That step only ever disables.

btnZ_Click and btnR_Click take the approach btnX_Click already uses. They prompt first, then set the axis flags and colours, then fill the textboxes from whichever station flag is set. In Z, the top clamp reads mTZ, the bottom clamp mBZ, the back clamp mBackZ and the miter mStroke. The front clamp reads mFZ, except on vDoorMachine and vDoorMachineFS, where it reads mBackZ. That split must stay in step with btnX_Click. The station checks are separate Ifs, not an ElseIf chain. If two station flags are somehow set, the last match wins. If none is set, the old values stay on screen. R only loads anything for the miter, from mMiter, and never changes the picture.

I also have to decide what happens on edge paths. Cancel at the prompt must leave every flag, colour and field untouched, which is why the prompt comes first. Answering No discards the edits before they can be overwritten. Any runtime error is shown through SafelyDisplayError. In Z and R the handler then exits and leaves whatever state had been set before the error. btnTop follows btnFront's error path instead.

A test should pin down several things. Top shows mTX's values with btnTop and btnX green. Top hides the Y offset field when mTY exists and shows it when it does not. Z after Top shows mTZ, and Z after Front shows mFZ, or mBackZ on the door machines. R after Miter shows mMiter, while R after any other station turns green but keeps the previous values. Cancel changes nothing. Gripper and Unloader now respond to clicks. The miter button is enabled for the listed versions.